Some local variable names in the Views code are cryptic abbreviations, such as `csh` for the saved create-sheet flag and `tmp` for a template in a loop. They should be renamed to descriptive names so the settings-restore and template-list code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When saved settings are restored, the code reads the "create_sheet" value with `ParseJsonBool` into a local named `csh` and assigns it to `chkCreateSheet.Checked`. Nothing in the surrounding code explains what `csh` means, so a reader has to trace it back to the JSON key. I'm renaming it to `createSheet` so it matches both the key and the checkbox. In the other Views file, the loop that fills `_gridTemplates` uses `tmp`, which reads like "temporary", so that becomes `template`. This is purely a rename. The parsing, the index bounds checks on `cmbTemplate` and `cmbTitleBlock`, and the comment about a missing flag defaulting to true are all left alone.

Each variable is local to its block, so nothing outside needs to change. I still need to check that `template` doesn't shadow or clash with anything else in that method's scope, such as a field. No new test is needed. The existing behaviour should still hold: a saved false restores the checkbox unchecked, a missing key leaves it checked, and every template shows up as a selected grid row.